This mix-effect device class no longer builds against the rest of the Devices library. The CPL client wrapper now lives under the Devices namespace, and the shared device members it relies on (the type, hold and checked properties, the key chain type and the per-path property lists) now go by the names the sibling device classes use. The class should compile again and read the same way as those siblings, with no change in behaviour: the same collections and lists are still created, and the checked state is still forced off once construction finishes.

Today the class imports CPLClientDotNet as a top-level namespace. Its Type and HoldSet getters return _type and _holdset. The constructor builds the key chain as a collection of MixEffectBase.KeyChain. It allocates property lists named dpPRI, dpSEC, dpPRICLR and dpWIPECLR along with matching PRIHold, SECHold, PRICLRHold and WIPECLRHold lists. As its last step it calls bPGM.ModifyProperty(false). Neighbouring files already import Devices.CPLClientDotNet, and a sibling device uses typeProperty, holdProperty, isCheckedProperty and dpKeyerHold. So this file is probably the one still written against the old names, and it will not compile once they are gone.

I want to fix this by adopting the shared names rather than adding aliases or shim members. The import becomes Devices.CPLClientDotNet. The getters return typeProperty and holdProperty. The final reset calls isCheckedProperty. The lists become dpWipe, dpTE, dpGlobalTE, dpKeyer and their Hold counterparts, which line up with the wipe, TE, global-TE and keyer path collections the constructor already creates. A per-file alias for the old namespace would hide the drift, and only some files take that approach, for one type they need.

KeyChain changes to its simple name. That probably means it now resolves from the Devices namespace or through inheritance. I still need to check that it refers to the same type the rest of the code expects. PriorityCutoff stays qualified through MixEffectBase. The old lists were matched to new names by position: PRI to Wipe, SEC to TE, PRICLR to GlobalTE, WIPECLR to Keyer. Anything that fills or reads these lists elsewhere in the class also needs a look so it uses the intended list. dpABU and dpTran keep their names. The reset must still run after every sub-device is created, as the comment says, and stays inside the existing try/catch.

A test should construct the device and check several things. Type and HoldSet should return non-null properties. Each dp list and its Hold list should start empty. The checked property should read false after construction.